When a boss is fully healed, it pays its gold reward and the stage should move on to the next wave's boss. Today that move does not go the way the stage flow expects. The healed wave should pay once and bring the next boss cleanly, keeping stage progress, the HUD and the heal mission correct.

When the boss is healed, Boss computes the reward gold through bossClaimRewardIdByParamters and starts BossDropCoinAni for lastWave. It then calls stageData.changeNextBoss(true, true), counts the heal for the mission, and reports stage progress. The trouble is in the second argument of changeNextBoss. I still need to check in StageData exactly what it switches on. Probably it triggers an extra step that this path does not want, since the reward and its coin animation are already handled right here. So the fix is to pass false for this call only. I don't want to change changeNextBoss itself, because other callers probably rely on the flag as it is.

The last wave needs care, because moving on there means a new stage or area rather than only the next wave. A test should heal the boss and check that gold rises by the reward exactly once. It should also check that the wave label advances to the next wave, that the next boss comes up attackable, and that the stage and wave reported afterwards are the new ones.